The Site project's reference file in the tests gives PR1 an easting so close to where the sample raw file measures it that reduction produces only a tiny displacement. Processing tests need PR1 to show a clear, round movement, so the reduced output can be checked exactly.

The shared REFERENCE text behind the Site project lists STN1 and PR1, with PR1 at easting 920.0415. Reducing the sample raw file puts PR1 at 920.0425. Against the current reference, that is a difference of only 0.0010, which makes a weak check of the reduction. I want a 0.0030 difference, shown as 3.0 in the default units and 0.0030 when the project is in feet. So I am moving PR1's reference easting to 920.0395 and leaving northing and level alone. That way only one column of displacement is non-zero and the expected line stays easy to read.

I am changing the text fixture rather than the raw data file, because that file is a binary-style asset that is harder to edit and other tests may rely on it. The points-list test reads the easting from SubItems[3], so its expected text has to become 920.0395 as well. Any other test that hard-codes 920.0415 probably needs a look too.